Pattern items are skipped whenever a spawn time window straddles the end of the pattern cycle. The old code wraps the window only when both ends lie past the cycle length. A window that starts just before the cycle end and finishes just after it therefore misses items near the start of the next cycle, or near the end of the current one. Every item in the window should spawn exactly once, including windows that cross the cycle boundary.

Right now `trySpawn` computes `patternDuration` as `bounds.width / speed`. It reduces `_timeMin` and `_timeMax` modulo that value only when both are greater than it. It then spawns items whose `timeFactor * patternDuration` falls in the half-open range from `_timeMin` up to but not including `_timeMax`. Suppose only `_timeMax` exceeds the cycle. The window stays unwrapped, so an item near the start of the cycle (which belongs to the next pass) never falls inside it and is lost. Wrapping both ends together also fails when they lie in different cycles: `_timeMax` can then end up below `_timeMin`, the range comes out empty, and nothing spawns.

I will wrap each end on its own. A window whose minimum is then above its maximum crosses the cycle end, and I treat it as the union of two ranges: at or after `_timeMin`, or before `_timeMax`. The half-open rule stays as it is, so an item exactly at `_timeMax` still waits for the next call.

One edge case remains. A value exactly equal to `patternDuration` is not wrapped, because the check is a strict greater-than, so it should still be looked at. I also assume the window is never longer than a full cycle.

Tests should pin down three cases:
- a window crossing the cycle end spawns items on both sides of the boundary;
- a window lying entirely within the cycle behaves as before;
- an item exactly at `_timeMax` is not spawned.